When the app runs on Mono, a value typed into a bound text box on the inspection tab is lost on save if the cursor is still in that field. For example, a user types a new limit for R-PE and clicks the save button in the toolbar without tabbing out first. The save runs without any message, but the database keeps the old value. On .NET the field is taken over. On Mono it silently is not. Saving should always include whatever is in the focused field, and a test should cover this case.

Before ending edits and writing to the database, the save handler in Form_main calls Me.Validate(). On .NET this pushes the active control's value into its data source, so the EndEdit calls that follow see it. The comment next to it already says that on Mono, Validate is not implemented and does not take over a grid cell that is being edited. The grids are then handled with explicit DataGridView EndEdit calls. Nothing does the same for a plain bound control like R_PEGWTextBox. Its Binding only writes back on validation, so the typed text never reaches the row and the old value is saved.

The narrowest fix is to do by hand what Validate should do. If Me.ActiveControl is set, call WriteValue on each Binding in its DataBindings, right after Validate and before the grid EndEdit calls. I am not changing the bindings' update mode to OnPropertyChanged across the form. That would touch every field, write half-typed numbers into the rows on each keystroke, and still not fix anything Validate is meant to cover. Calling WriteValue on .NET as well should be harmless, because Validate has already pushed the value. I am only handling ActiveControl itself. If focus is inside a nested container, ActiveControl is probably the container and its own DataBindings may be empty, so that case still needs a look. The grids keep using their EndEdit calls. I am also updating the comment to say that Validate on Mono takes over neither the active field nor a grid cell.

The test should set up sample data and open Form_main on TabPage_prüfung. It then focuses R_PEGWTextBox, sets its text to "0,4", and asserts that this box is the ActiveControl, so the test really covers the focused-field path. After clicking ToolStripButton_menü_speichern, no message should appear, and SELECT [GW_R-PE] FROM Prüfung should return 0.4F. The text uses a German decimal comma, so parsing depends on the test culture, which I should check.

I am changing the sample Prüfdatum literal to include milliseconds, '2026-12-01 10:00:00.000'. This is probably so the stored value matches what the form writes back when it saves the whole row. While running the form on Mono I also expect the Prüfgerät grid to fail to paint an image cell with no image (DBNull). A CellFormatting handler that swaps DBNull for Nothing and sets FormattingApplied handles that.